The flight-table code still reads and writes many row columns by bare numbers such as 0, 1, 3, 5, 6, 7, 14 and 17, while nearby lines already use the named column enumeration. This mix makes it hard to see which field a line touches, and any reordering of the table's columns would quietly break those numeric accesses. I want every row access in the flight-data code to go through the named columns, with no change to what is stored or displayed. Behaviour should stay identical: same values, same upper-casing and the same message text order.

The code that builds and inspects AI flight rows already uses the `AI_DATA_TABLE_COLUMNS` enumeration for many fields, such as `NLS_FS_STATE`, `ARRIVAL_STATE_DESCRIPTION`, `ATC_ID` and `INTERNAL_FLIGHT_DETAILS`. Other fields in the same routines are still reached by integer literals. When a new row is built, the model name goes into index 14 and the public airline name into index 3. In both the upper-case and mixed-case branches, the departure and arrival display times go into 0 and 1. The arrival check compares index 17 with the user's arrival ICAO. `FormatFlightMsgVars` reads 3, 5, 6 and 7. In this file the only way to tell what those numbers mean is to count columns in the table definition.

The trouble is not a wrong value today. The trouble is that the numbers and the enum sit side by side, so the schema is described in two ways that can drift apart. If a column is inserted or moved, every enum access follows it and every literal does not. That is the riskier kind of breakage, because nothing fails until a board shows the wrong text. Several other files use the same literals for 33, 18, 17, 19, 20, 22, 10, 12, 16 and others, so the cleanup has to cover all of them to be worth doing.

I am swapping each literal for the matching enum member cast to int, which is the pattern the neighbouring lines already use. One alternative is a set of typed accessor helpers on the row. That would be a larger change to every call site and is not needed to remove the magic numbers. Another is to look columns up by name string. That adds a runtime lookup and moves the failure from compile time to run time. The cast-to-int form keeps indexing exactly as it is now and only gives the index a name.

The mapping must be exact, because a single mistake would silently write the wrong field. By my reading of the enumeration: 0 and 1 are the scheduled departure and arrival local times, 3 is `PUBLIC_AIRLINE_NAME`, 5 is `TB_FLIGHT_NUMBER`, 6 and 7 are the departure and arrival airport descriptions, 14 is `AIRCRAFT_TYPE`, and 17 is `ARRIVAL_AIRPORT_ICAO`. Index 5 stands out. `FormatFlightMsgVars` stores it in a local called `aircraftModel`, but the column it reads is the flight number. I keep the behaviour as it is, DBNull becoming "N/A" and the rest cast to string. I update the comment so it names the column actually read, and the mismatch with the variable name is worth a separate look. The comment above the arrival check still talks about "Column 17". It stays accurate, though it could name the column instead.

In the other files the same substitution applies. That covers reading `INTERNAL_FLIGHT_DETAILS` before `SetNotInService` and the departure and arrival ICAO reads in `IncreaseAirportCounts`. It also covers the duplicated flight's absolute times, display time and day of week, clearing `DEPARTURE_RUNWAY` on departure, and copying aircraft type, logo, ATC id and flight type into the next-leg row. Any remaining bare indices into these rows in files I have not gone through yet still need a search so none are left behind.

Since behaviour should not change, a test should pin the column positions. It should assert that each enum member used here equals the ordinal of its column in the table definition, so a reorder fails loudly. A second test should build a row through the creation path, with folding on and off, and check that the airline name, aircraft type and both display times land in their named columns. It should also check that `FormatFlightMsgVars` returns the values in the same order as before, with "N/A" when the flight-number column is DBNull.